Four of the bulk find-and-replace handlers (the Chinese package name, the English package name, the item code and the distribution columns) each store the dialog result in a temporary variable with an unclear name, `finmrResult`, and test it one line later. This adds noise and an odd identifier to repeated code. Please tidy these handlers so they read more cleanly, with no change in behaviour.

Each of these handlers builds a `FindAndReplace` window with `Owner = this`, calls `ShowDialog()`, and assigns the nullable bool result to `finmrResult`. The next line checks `finmrResult == true`, and only then does it walk every order in `_viewModel.OrderList` and every item in `ProductList`, rewriting the relevant field through `window.Executed(...)`. The variable is used once and never again. Its name is hard to read and appears the same way in all four places. I'll put the `ShowDialog()` call straight into the `if` condition and keep the `== true` comparison. That comparison matters because `ShowDialog()` returns `bool?`, so it can't be used as a plain boolean, and a null or false result must still skip the loop.

I'm not renaming the variable or pulling the four near-identical blocks into a shared helper. That refactor would be larger and would change the structure of the handlers. This cleanup only aims to remove noise. The call still happens exactly once per handler, before the loops, so behaviour stays the same. Nothing outside these handlers depends on the local. A manual check is enough: for each of the four columns, cancelling the dialog leaves values untouched, and confirming it applies the replacement to every item.